In the editor, a gamepad that is connected only after the scripts have started polling its bindings breaks the button repeat: with no pad present the repeat loop fails. A button released partway through a repeat wait still gives one extra press. A held stick should repeat normally, and a short hold should give exactly one press.

The repeat coroutine reads Gamepad.current.allControls directly and assumes it is non-null. When the editor scripts poll a binding before any pad is connected, that loop runs with no pad and fails. It also samples the pressed state before the WaitForSeconds and decides only from that sample. So a button still down at the start of an interval but released during it produces one more press after the wait. I wrap the check in a held() helper that treats a missing pad as released. I then require the button to be held both before and after the wait. A missing pad then simply ends the loop, which clears the flag so the next press starts fresh at 1 s. I prefer this to re-sampling only after the wait, because it keeps the start-of-interval condition.

Update has a related gap. When the pad disappears, the buttons it held stay pressed. I add an else branch that releases everything in old_pressed_buttons and clears the list. The test starts with 70 idle frames and no pad. It then plugs the pad in for a hold released before the first repeat and asserts selected_x is 1. A 200-frame hold must then move past 4.